When security groups, task groups or users are added as members in the routing tree editor, the new child nodes are sometimes attached to the wrong parent. They get added to the current node's child collection but record their parent as whatever item is selected. When a member node is selected, that is a different node, so the saved hierarchy is inconsistent. Separately, clearing the members list control can throw instead of detaching cleanly. Both should behave correctly: new members belong to the node that lists them, and clearing the list is harmless.

In the three add-member branches (SecurityGroup, TaskGroup and User node types), each new child is appended to current.ChildNodes, but child.Parent and child.ParentId are taken from SelectedItem. The existing comment admits that SelectedItem equals current only when a non-member node is selected. When the user has a member row selected, the child ends up in one node's collection while pointing at another node as its parent. That probably corrupts the persisted tree or makes later lookups by ParentId fail. The fix is to use current for both Parent and ParentId, so the link agrees with the collection that actually holds the child. I'll also reword the comment to say that members attach to the node holding the member list. I keep the rest of the child setup as it is.

The members-list property setter calls ListMembersEvents = false only when m_ListMembers is non-null and the control is not in design mode. When ListMembersEvents is set to false, its else branch unconditionally unsubscribes from m_ListMembers.SelectionChange, so that path dereferences a null field whenever it runs before a list has been attached. I'd rather make the event setter itself tolerate null by guarding the unhook with a null check. Then the property setter can drop its own null test and always disable events outside design mode. That way any caller turning events off is covered, not just this one.

Tests should add a member while a member node is selected and assert that the child's Parent and ParentId match the node whose ChildNodes contains it. Another test should assign the members-list property when no list is attached yet and confirm it does not throw. A third should set ListMembersEvents to false with a null list.